When background music is turned off and the game switches tracks, the new track is dropped. Turning music back on then replays the old track instead of the music for the current scene. Turning music on should play whatever track the game last requested.

Right now PlayBGM returns early when isMusicOn is false, before it assigns the clip to audioBGM. So any track change made while music is off is lost. When the music setter is later set to true, it calls audioBGM.Play(), which resumes whatever clip audioBGM already holds. That is the clip from the last time music was on, for example the start-scene BGM, not the day-end track the game has moved on to. At startup with music off, the "BGMStartScene" clip is never assigned either. I could make the setter remember and reload a pending clip, but the AudioSource is already the natural place to keep it. So I'll assign audioBGM.clip first in PlayBGM and only skip the Play() call when music is off.

The startup lookup of "BGMStartScene" still throws KeyNotFoundException if that key is missing. That doesn't change. I'll update the comments in the setter, in initialization and in PlayBGM so they describe the new behaviour. A test should turn music off, call PlayBGM with "BGMDayEnd", turn music on through BGMOnClick, and then check two things: the BGMPlayer AudioSource is playing, and its clip name is "BGMDayEnd".